The HTTP link test helper points each new device at a local fake server by using reflection to overwrite a private static field on the device class. This ties the tests to an internal field name and to a static value that leaks between tests. The tests should instead configure the remote server through the setting the device actually reads.

Right now HttpLink loads ProgramSettings, starts a LocalHttpServer that answers every request via the reply callback, and constructs the HttpClientDevice. Only after that does it reflect into the non-public static "Remote_server" field and overwrite it with the server's BaseAddress. This depends on a private name and a BindingFlags lookup that would only fail at run time on a rename. It also mutates shared static state after construction, so it only works if the device reads that field lazily. The helper's doc comment already says the address comes from the REMOTE_ACCESS_SERVER setting, read by each new device.

So the cleaner path is to write server.BaseAddress into Infra.Helpers.ConfigurationHelper.AppSettings["REMOTE_ACCESS_SERVER"] before constructing the device. Order matters here: the setting must be in place first. I should still confirm that HttpClientDevice reads that setting at construction rather than once into a static. With this done, the System.Reflection using is no longer needed, and I'll tidy the comment wording. The existing tests that use HttpLink should show that requests reach the local server with the configured address.